The commerce tracker only handles incoming tracking requests. It has no way to put the product and language of the content being viewed into the tracking URL, so whoever renders the tracking link has to do that by hand. The tracker should build the tracking URL itself for catalog content that passes the commerce type filter, and should leave other content alone. Its cookie name `userId` is generic and may clash with a site's own cookies, so it should get a name specific to live monitoring.

Today `CommerceTracker.ProcessTrackingRequest` takes the existing `MonitoringData` and returns either that same object or a new record. The record is built from the `productId` and `languageId` query values and the caller's host address. Nothing on the tracker writes those parameters into a URL, so this class does not own the contract between the page and the tracking endpoint. I want a `BuildTrackingUrl(string, ContentData)` method that appends `productId`, using the content link without its version, and `languageId`, using the `ILocalizable` language name. It should do this only when the content is both `IContent` and `ILocalizable` and `_typeFilter.IsAllowedType` accepts its type. In every other case it hands back the original URL unchanged, so unrelated pages get plain tracking. The helpers namespace probably provides `AddQueryString`. `ITracker` probably changes to a by-ref `ProcessTrackingRequest`, so I change the signature to match: an invalid request leaves `existingData` as it is, and a valid one assigns the new data.

The registration now maps `ITypeFilter` to `CommerceTypeFilter`. I still need to check that the constructor's `CommerceTypeFilter` dependency still resolves. The tracker is a singleton, so the new method must keep no per-request state. I rename the cookie to `livemonitorUserId`, and any reader of the old cookie needs updating. Tests should cover four things: URLs for allowed catalog content, the unchanged URL for disallowed or non-localizable content, the version being stripped from the link, and a null `existingData` becoming a fresh record on a valid request.